Several comments in the barcode encoding code talk about a collection called outputCount. Nothing by that name is used there: the code reads and fills symbolTable. Someone reading the checksum logic, the encoded-string builder or the unique-key helper is pointed at a name they cannot find. The comments should name the collection the code actually uses, so the documentation matches the code.

The checksum branch calls GetDataToEncode, then looks up each character with symbolTable[dataToEncode[i]] and adds codeItem.UncheckFile * (i + 1) when the entry is not null. The comments around it still say that GetDataToEncode rebuilds "outputCount" and that characters with no entry in "outputCount" add nothing. The doc comment on the builder and the one on the helper that steps keys up by 256 say the same thing. So the prose names a collection that the surrounding code never touches, and the collection it does use is symbolTable. The fix is to rename the collection in those four places to symbolTable. I will leave the rest of each sentence as it is, since the behaviour it describes still matches the lines around it.

This is a comment-only edit, and no logic changes. I am not renaming the field to outputCount to fit the comments. The field is what callers and the lookup code depend on, and renaming it would be a real code change made for a documentation slip. I should search the rest of the file and project for any other stray "outputCount" mentions. No test is needed beyond confirming the build still compiles, because the behaviour does not change.